The file list viewer misbehaves in several places. Selecting a PDF opens the viewer twice in a row. When the list also holds reports of a file list, "delete all" and "archive all" fail with an error instead of recording the checked files. A search run while a PDF is shown can fill the content box with stale text. Previous and next jump to the wrong spot once the search box is edited after a search. A PDF should open exactly once and its content box should stay empty. Delete and archive should handle only real files. Navigation should follow the last search that was run.

When a file is shown, the method that adds or selects its list entry sets listBoxFiles.SelectedItem and then calls ShowFileInfo unconditionally. The comment assumes the handler only fires for a changed selection, and that is true. But when the selection does change, SelectedIndexChanged already shows the file, and then the explicit call shows it again. For text that costs little. For a PDF it opens the modal PdfBox twice. So I check whether the item equals the current SelectedItem before assigning it, and I call ShowFileInfo myself only in that case. Dropping the handler's work instead would break ordinary clicks in the list, so that is not the way.

The delete and archive loops walk CheckedIndices backwards and hard-cast every entry to ListItem<FileInfo, string>. A list built from file report lists also contains report entries, which are some other item type, and the cast throws. A report of a file list stands for no file of its own, so the right thing is to skip any entry that is not that ListItem type. A pattern match with continue does this in both loops and leaves the existing handling of missing files alone. I also want to check that the decision to show the confirmation is unaffected when only reports are checked.

For PDFs, ShowFileInfo opens PdfBox and leaves richTextBoxContent empty. However, fileContent keeps whatever it held before, and the search reloads the box from fileContent. Searching while a PDF is selected would therefore put stale text, or whatever was read from the PDF, into the box. I clear fileContent in the PDF branch. The companion viewer box gets the same treatment, and its parameterless constructor should pass a null FileInfo so it opens empty instead of building a FileInfo from an empty path. Each PdfBox is disposed after ShowDialog returns, in ShowFileInfo and in the attachment path, because a modal form that is closed is not disposed by itself.

In the search, occurrencesTotal is measured with LastIndexOf on richTextBoxContent.Text before the box is reloaded from tempContent. After a previous search, or when the displayed text differs from fileContent, that measurement describes the wrong text, and the "no match" early exit can fire or be skipped wrongly. I move the measurement to just after the reload, so it describes the text the hits are collected from.

The prev and next handlers call Find and Select with textBoxSearch.Text. If the user types in the box without searching again, the indices still belong to the old string, but the selection length and the Find pattern come from the new one. Using currentSearchString keeps navigation consistent with indices. I still need to confirm that the search sets currentSearchString every time it fills indices, including when it clears them. The companion viewer box gets the same substitution.

Tests should pin down three things. First, with an LDT 3 file and an LDT 2 file whose reports sit in the list, both delete all and archive all show only the Yes/No question and no error dialog, and they record only the LDT 3 file. Second, showing a PDF through ShowFile with search text present opens exactly one PdfBox and leaves richTextBoxContent empty. Third, navigation after editing the search box still selects the length of the searched string.